Every component that subscribes to the event bus does so through two methods whose names, GNBDJFEPHFC and GGDOGEILJLL, say nothing about what they do. Anyone reading WallWideItem, MainGameManager, EarningManager or the UI views has to look up which call subscribes and which unsubscribes. That makes unbalanced registrations easy to miss and hard to review. The subscribe and unsubscribe operations should have plain, descriptive names that every caller uses consistently across the project. Behaviour must not change: the same handlers must attach and detach for the same events at the same moments.

WallWideItem wires up seven handlers in AddEventListeners: TransportLvUp, MarketLvUp, UnlockMaterial, AnimGetRaw, AddCashAnim, UnlockWork and RefreshLanguage. It detaches the same seven in the method just above. Attaching goes through EventBus.GNBDJFEPHFC and detaching through EventBus.GGDOGEILJLL. Each call passes the component itself, a GameEvents.GameEventType value and an Action<object>. The only way to tell the two methods apart is to remember which scrambled-looking name is which. That is the whole problem: the code works, but it reads badly.

I want EventBus to expose these operations as AddListener and RemoveListener and keep the same parameter shape. The alternative would be thin, well-named wrappers sitting beside the old methods. That leaves two names for the same thing and invites drift, so I would rather rename outright and update every caller. Callers can't use the bus without these two names, so they are the one thing I name explicitly.

The rename touches far more than this file. MainGameManager uses both methods in AddObserver and RemoveObserver. UIWorkFiveView uses them in RegisterEvents and UnregisterEvents. UIUnlockItemManager subscribes in many small Register* methods. EarningManager has several subscribe and unsubscribe helpers. Other files probably call the bus too, so I need a project-wide search for both old names to catch them all. If any caller reaches these methods by reflection or a string lookup, the rename would break it silently, so that still needs a look. The EventBus declarations themselves change alongside the callers.

Call styles differ between callers, and that matters for the edge cases. WallWideItem and some EarningManager calls build a fresh new System.Action<object>(...) for each call. MainGameManager and UIWorkFiveView pass method groups. The comment in WallWideItem's removal method already explains why a fresh delegate still detaches: C# delegates compare equal when method and target match. I'm not touching the bus internals, so that equality-based removal should keep working unchanged. I'll keep the comment, since it remains true.

The rename will also make some existing imbalances easier to see. EarningManager's SubscribeSpeedUp registers RefreshDiscountOffline on SpeedUp, and UnsubscribeSpeedUp removes the same handler. Its UnsubscribeAdLoading removes OnAdLoadingCompleted, but I don't find a matching add among these calls. UIUnlockItemManager registers on many event types, yet its UnregisterEvents only removes UnlockMaterial. This job is a pure rename, so I won't alter which handlers are registered. The clearer names should make those gaps easier to audit in a later piece of work.

Since behaviour must stay the same, a test should check that a component's handler fires after AddListener. It should also check that the handler no longer fires after RemoveListener, including when the removal passes a newly constructed delegate rather than the original instance, as WallWideItem does. A test enabling and disabling a WallWideItem and then raising each of its seven event types would pin down both directions. The project then compiling with no remaining references to GNBDJFEPHFC or GGDOGEILJLL confirms the rename is complete.